When the csRD800 reader is restarted, it reconnects on a fixed port and baud rate rather than the ones it was constructed with. Any reader set up on a different port or speed therefore breaks after a restart. A restart should reopen the same connection settings the caller originally supplied.

The constructor of csRD800 passes Port and Baud straight into dc_init and keeps nothing except the handle in IcDevCpu. dc_reStart calls dc_exit on that handle, then reinitializes with dc_init(100, 115200). A reader created with the same values recovers, but one created with any other port or baud silently reopens the wrong device. The cause is that the constructor's arguments are not stored anywhere. I'll keep them in private fields, _Port and _Baud, set them in the constructor, and use them in dc_reStart. Adding parameters to dc_reStart would push connection details onto every caller, and those details already belong to the object.

The dc_card call that follows in dc_reStart passes 0 rather than the new handle, and its status is ignored. That is a separate issue and I leave it alone. A test should build the reader with a non-default port and baud, call dc_reStart, and check that dc_init receives those same values.